Several callers refer to ClassTrigger and SourceAttribute on the first enum in this WorkView configuration file, and to DataAddress, Resolver and Variable on the second, but neither enum declares those members, so the callers do not build. The names need to exist.

Today the first enum ends at Template = 2, Constant = 3, Trigger = 4 and Calculation = 5. The second has Property = 2 and aliases Literal and Text that point at Constant. Callers use member names that neither enum defines. Nothing in the callers or in stored data shows what numbers those names should carry. I could alias them to existing members, as Literal and Text already are. I won't, because nothing shows they mean the same thing, and a wrong alias would quietly merge distinct cases. Instead I give each new name its own value that is not yet taken: 6 and 7 in the first enum, and 3, 4 and 5 in the second.

One thing still needs checking. Constant in the second enum must not already resolve to 3, 4 or 5, or a new member would collide with it. I also need to look for persisted values or switch statements that treat unknown numbers specially. The same fix applies to the other enums that callers reference by missing names. A test should pin down that the existing members keep their values, that every member in each enum is distinct, and that parsing the new names by string succeeds.